The parameter view of the IO-Link control tool no longer builds against the reworked IODD parser. The parser now uses one naming scheme for its data-type enumerations, and the parameter code still uses the old names. It also reads each variable's current value as if it were always a ready-made string. I want the parameter table to compile and to show records, arrays and simple variables with the same rows, type labels and drop-downs as before. The leftover reference to the VisualBasic PowerPacks library should also go, so the tool no longer depends on it.

The method that fills the parameter grids switches on `variable.data_type.datatype` for two cases: `DT_ComplexDataType` and `DT_SimpleDataType`. Inside the complex case it switches on `DT_RecordT` and `DT_ArrayT`. For the simple types it uses `DT_BooleanT`, `DT_UIntegerT` and the other `DT_` names. Values are read straight from `simpledatatypet.currentValue`, from a record item's `currentValue`, and from `arrayt.currentValue[j]`, and each is treated as a string.

The parser now names these members `E_DATA_TYPE_COMPLEX`, `E_DATA_TYPE_SIMPLE`, `E_DATA_TYPE_RECORDT`, `E_DATA_TYPE_ARRAYT`, `E_DATA_TYPE_UINTEGERT` and so on. The process-data decoder and the process-data grid are moving to the same names from their own older spellings. So this file has to follow, or the project does not compile. For values, the parser stores what it receives through conversions such as `RawToString`. I want one accessor to give me the display text, so I use `GetStringCurrentValue()` everywhere the grid reads a simple value. That covers simple variables, record items, and the standard-variable branch for StringT and OctetStringT.

For array elements I wrap the read in `Convert.ToString`. The element type of `arrayt.currentValue` is probably no longer plain string. Converting at the point of display keeps the grid from depending on whatever the parser keeps there. If an element is null, this probably yields an empty cell rather than an exception.

I am deliberately making this a rename and accessor swap rather than redesigning the switches. The shape of the method stays as it is. The header row at subindex 0, the per-port branches for `dataGridViewParametersP1` through `P8`, the combo-box cells built from `singlevalues`, and the fallback from standard to device variable for indexes up to 0x30 all stay put. The type label strings also keep their current text. A simple float still shows "FloatT" while a record item shows "Float32T", and array elements show "OctetstringT" and "TimespanT" with their current capitalisation. Changing those would alter what users see and does not belong in a compile fix.

Beyond that, I drop the `Microsoft.VisualBasic.PowerPacks` using and the `this.` qualifiers on the two `deviceSelectorP1` lookups. The latter is cosmetic. For the former I still need to check that nothing else in the project relies on that assembly before removing the project reference. The other per-port lookups further down still need a look, because they too may touch old enum names or raw `currentValue` reads. The same goes for any remaining code that compares against the old process-data names.

A test should select a record parameter and confirm three things. The header row comes first at subindex 0, each item row carries the expected type label and value text, and UIntegerT, IntegerT, Float32T and BooleanT items with single values get a drop-down. A second test should cover an array: it should confirm that every element row shows the converted value and that a missing value does not throw. A third should check that a StringT or OctetStringT parameter with a standard variable shows the standard value, and that one without shows the device variable's own value.